The UI test helpers have no way to run a scan the way a user does. Tests that need a scanned device must each drive the form and guess when scanning has finished. A single helper is wanted that triggers a scan like a user would, waits for the program to report the end, and returns whether that happened in time.

The module already has a WaitFor that polls a condition for a number of seconds and returns a Boolean. It also has a Clicker timer that answers message boxes. Tests reach the main form through Run.Main. What is missing is a scan step that behaves like a person: select the first tab, press BtnScan, then wait. I want it to press the real button with PerformClick and not call the scan logic directly, so the test goes through the same event path a user does.

To detect the end, I watch TxtBoxStatusLog. Earlier runs may already have written the finishing text, so I record TextLength before clicking and only search the text after that point. The default marker is "Ready for CPTest" with a 60-second limit, and both are optional so a caller can wait for a different message. A test should check that a second scan does not return early on text left from the first.